Long group extension number strings in the group settings come out wrong. When a string is longer than one 16-character slot, one character is repeated at every slot boundary after it is split up and joined back. A long enough string can also run past the last slot and crash the form. Splitting, display and removal should keep every character exactly once and stop cleanly at the final slot.

The group settings keep extension strings in userExtNumArr[GrNum, i] as 16-character pieces. When saving, the loop takes Substring(0, 16) and then advances with Substring(15). That leaves one character in place, so each following piece starts with the last character of the one before. The same off-by-one Substring(15) appears where a long entry is cleared in listView1, so the text that remains is misaligned there too. Neither the save loop nor the do-while that joins pieces back together, which keeps going while a piece is 16 or more characters long, checks the index. A long string can therefore push i or k past the last slot. I change both advances to Substring(16), so pieces join back without overlap.

To bound the index, I stop splitting once i reaches 19 and let that slot hold whatever is left. That matches the reader, which now stops joining at k < 19 and treats slot 19 as a single entry even when its length is 16 or more. Bounding both sides the same way keeps what is written and what is read consistent. A test should cover a string of exactly 32 characters, one that reaches slot 19, and the listView removal path.